The benchmark scene's bonus manager is set up with an empty bonus array, so the benchmark never spawns the generic bonuses. The four generic bonuses, one per bonus type, should be available so bonus spawning is actually exercised.

Right now the scene builder creates the "Bonus" object, tags it LANROREX_Bonus, and gives its LANROREX_Bonus component a zero-length tgoBonus array. Any logic that picks from that array has nothing to choose from. I want to fill it with four templates, in the order of LANROREX_Statics.eBonus. Each one comes from Engine.NewTemplate named after the enum value and goes on the BonusGeneric layer. Each also gets a BoxCollider for pickup and an AiBonus whose iBonusType is the index.

Templates are probably created inactive, like other templates, so they don't act in the scene. That means the clone made in LANROREX_Bonus's spawn code needs its gameObject.active set to true right after Instantiate, before Setup is called. Otherwise every spawned bonus stays inert. The hard-coded 4 relies on eBonus having at least four values in that order, which still needs a check. A test should confirm that spawned bonuses are active and carry the right iBonusType.